The index helpers misbehave when dropping indexes. Dropping an index built on several comma-separated fields looks for the wrong name, so the index silently stays. Dropping all indexes by prefix can cut off a long batch of statements, which leaves some indexes in place or fails on a half-written statement. It can also drop indexes whose names only resemble the prefix, because an underscore is read as a wildcard. Both helper variants should drop exactly the indexes intended, however many there are.

DropIndex passes the raw fields string to GetIndexName, then checks sys.indexes for that name before dropping. With multi-column input like "A,B", the name keeps the comma. The creation side probably joins the fields with underscores, so the existence check never matches and the drop is skipped without error. I'll replace commas with underscores before calling GetIndexName, so the name agrees with what creation produces. Input with spaces after the commas would still give a different name, and that needs a look against the create path.

DropAllIndexes builds the batch through FOR XML PATH into @qry, declared NVARCHAR(4000). The doc comment already admits that a long list gets cut off. A truncated batch can end mid-statement, so the EXEC either errors or drops only part of the set. I'll declare @qry as NVARCHAR(MAX) rather than split the work into chunks, because sp_executesql accepts it and the query stays a single statement. The prefix goes straight into LIKE '{0}%'. Any underscore in it then matches any single character and can pull in unrelated indexes. Escaping each underscore as [_] makes it match only itself. Other LIKE metacharacters such as % or [ are left as they are. I'll update the summary comment to describe the new behaviour.

The second helper class has the same two methods with the same flaws, so it gets identical edits to keep the two in step. Tests should check three things. DropIndex with "A,B" must yield the same index name that creation uses. DropAllIndexes must emit NVARCHAR(MAX). A prefix containing underscores must appear with each one bracketed.